The options screen can currently be opened while the inventory is open, and the game can show the low-medication headache warning while the inventory is up. Both should be blocked: the options screen should refuse to open over the inventory, and no headache warning should appear while the inventory is open, even though medication keeps dropping. This matters because overlapping screens and stray warnings confuse the player.

The test suite already checks that the options screen stays closed before waking and during "It's A Crappy Job", using StatusScreenManager.instance.isMenuOpen(). I extend that test, renaming it to cover the inventory. After WakeUp, pressing INVENTORY then OPTIONS SCREEN must leave the menu closed. Then INVENTORY is pressed again to close it, so the existing quest checks still start from a clean state. The gameplay code that opens the options screen probably needs a guard on inventory state alongside its existing checks for being awake and not in the poop game. I still need to look at how the inventory exposes "open".

For the warning, I add a test that starts Awake and sets medication to 49 via AddMedication(-(Meds() - 49)). It opens the inventory and waits 300 frames, then asserts Meds() is 48, so the level does keep falling past the threshold while the inventory is open. After closing and waiting 200 more frames, it asserts no screen line starts with "A headache" and w.Errors() is empty. The warning code probably fires when the level crosses 48. If it is simply suppressed during the inventory, the crossing gets missed rather than queued for later. That is what the test pins down. I still need to check that the warning trigger is edge-based, so it doesn't just fire late.